Some mission tests build their own scenes instead of playing the game. The sniper damage test fires a hand-made rifle at loose boxes with huge health. Because a critical hit may or may not double the damage, it can only accept a wide range. The rocket sentry test wires a turret's state machine together by hand. Such tests break when internals move, and they do not show that a player who buys an upgrade actually gets its damage in a mission. I want this covered through the real path: purchase, mission start, an actual enemy, with a tighter check.

Today, APlayersBulletHitsTheNearestColliderOfTheEnemyLayerOnItsLineWithTheDamageOfItsOwnedUpgrade starts Mission_2 with no nodes. It builds a PlayerWeapon from WeaponConfigurator with a descriptor that is handed the upgrade list directly. It then places three boxes from the Target helper, each with 100000 HP, and calls MakeShot. The test never knows whether the hit was critical, so it accepts a loss anywhere from 114 to 252. It also depends on layer names, collider scale and the weapon factory signature. ARocketSentryThatLostItsTargetTurnsToItAgainBeforeItFiresOn is built the same way. It assembles a SentryGunModel, a minigun weapon, a private Runner coroutine host and SentryGunStateMachine_RocketType by hand, then drives events into them. Both tests check wiring that the game itself never does.

What I actually care about is the player's path. The player owns w_sniper_01, buys wu_sniper_01_damage_1 through its store item, plays a mission, shoots an enemy, and the enemy receives the upgraded damage. So the new test boots TestGame and takes the sniper from Env.player. It buys the upgrade with si_wu_sniper_01_damage_1 for 200 sc and runs a frame so the purchase settles. Then it plays a PVE Mission_2 with guard_assault_l1 spawned on an EnemyFiringNode at (0, 0, 8), using the existing PlayMission, Spawn, Node and FireAt helpers that the other fight tests already rely on. That reuse is why I prefer this over patching the old setup. The weapon comes from the equipped loadout, the target is a real Unit with its destructible, and the shot is aimed the way the other tests aim.

Hooking receiveDamageEvent on the guard's destructible gives me the hit itself, including hit.critical. That lets me divide out the doubling and assert a 5% spread around 120, which is 114 to 126, instead of the old loose bound. I also assert that EngineHost.ExceptionCount stays at zero, like the neighbouring fight tests do. The handler keeps only the latest hit. If more than one lands before FireAt sees damage above zero, each one should still fall in the same band, so that does not weaken the check. The 90-frame limit has to be enough for the player to turn and fire. I still need to look at that against the node distance.

I lose two things by doing this. One is the check that an ally on the shooter's own layer is passed through. The other is the check that only the nearest enemy collider on the line is hit. I accept this for now. Those checks belonged to the raycast, not to upgrade damage, and they were tied to hand-placed geometry. The Target helper goes away with the test, since nothing else uses it.

I drop the rocket sentry test and its Runner and Faces helpers outright. Without a mission-level way to make a rocket sentry lose and regain a target, rebuilding it by hand would keep exactly the brittleness I am removing. That behaviour probably deserves a test driven through a spawned sentry later. I will not fake one here.

The same cleanup runs through the other test files. The shipped-reference test now checks class lookups and store-item links for every record, not a few hard-coded values. The hex neighbour theory is gone. The endless test no longer pins kill scores or the ticket start flow. The sniper test should pin one thing only: a bought damage upgrade reaches a real enemy, within the spread, with the critical flag accounted for.